The shared helpers our scripts depend on, such as the singleton base classes, now live under the Donuts namespace instead of Mellarix. The debug ticker panel still refers to the old Mellarix namespace, so it no longer compiles. It needs to build again, with the same behaviour as before.

DebugPanelTicker reaches ResourceManager in two places through the fully qualified Mellarix.Common.SingletonMonoBehaviour<ResourceManager>.Instance. One is when an icon file name is entered. The other is the mail icon built from the character id when SegmentId is 1. In both, the loaded texture goes into Ticker.ShowMessage. The common code now sits under Donuts.Common, which ErrorManager and the new LoadingIcon, NotificationManager and FirebaseManager already use. So these references point at a namespace that is probably gone.

I keep the fully qualified form and only swap the prefix to Donuts.Common. That matches how ErrorManager is being updated. It also avoids adding a using directive, which could make SingletonMonoBehaviour ambiguous if the bare Donuts namespace, as imported in TitleMenu, contains a type with the same name. Nothing else changes: the message still shows at once when there is no icon name, and otherwise after the texture loads. The real check is a clean build, then a manual run of both ticker paths. Other leftover Mellarix references elsewhere still need a search.